The device manager code in the DalriNo namespace is hard to read. Simple boolean returns in the motor-speed and attitude methods are wrapped in redundant parentheses and compared against false. The LINQ calls in Suspend, Resume, device removal and the device listing spell out long generic type arguments that the compiler can already work out. Elsewhere a method group is wrapped in an explicit Action only to pass it to the poll timer. I want this tidied into idiomatic C#, with no change in behaviour, so the code is easier to review and maintain.

Right now SetMotorSpeed and SendAttitude end with an expression like ((source != null) && source.SetMotorSpeed(motor, v)) != false. The outer "!= false" on a bool does nothing, so the result is just source != null && the call. Short-circuiting is kept, so a null source still returns false without calling the method. In Suspend and Resume, SelectMany spells out KeyValuePair<GenericDevice.Feature, List<GenericDevice>> and GenericDevice as type arguments. The removal path does the same with Where<GenericDevice.Feature> and Aggregate<GenericDevice.Feature, bool>, and the listing does it with Distinct<GenericDevice>().ToList<GenericDevice>(). In each case the compiler can infer every one of those types from the source sequence and the lambda.

The fix is to drop the explicit type arguments and the redundant comparisons. I keep the LINQ chains rather than rewriting them as loops, because the aim is readability without any risk. The lambdas stay identical, so the semantics are unchanged. One detail needs care: Aggregate must still use the non-short-circuiting | so that Remove runs for every matching feature list. I leave that operator alone. The locks around the enumeration in Suspend and Resume stay exactly as they are. Inference depends on the element type of _devices. The explicit arguments name it as KeyValuePair<GenericDevice.Feature, List<GenericDevice>>, so SelectMany over Value should produce GenericDevice. It is worth a compile check.

The same cleanup applies in the poll-timer code. There, new Action(this.Poll) becomes the bare method group passed to TimerImpl.StartTimer, and the now-unused using System can go. That conversion only works if StartTimer's parameter is a delegate type that Poll converts to. The build will confirm that. No new tests are needed, but the existing ones should still show that removal returns true when the device was in any feature list, and that motor and attitude calls return false when the first device lacks the interface.